In the narrow layout the note list pane shows its collapse button again whenever the list is refreshed outside the trash. It should stay hidden there, as it does right after switching to narrow, so that collapsing cannot be offered where it does not belong.

When the model refreshes, the pane sets CollapseButton.IsVisible from a single condition: shown whenever we are not in the trash. The comment I'm adding points out that SetNarrow keeps the collapse button hidden in the narrow layout. Each refresh outside the trash undoes that, so the button comes back after any such list update in narrow mode. LibraryButton.IsVisible already marks the narrow layout in this pane, so I can make the collapse button depend on the library button being hidden and on not being in the trash. That keeps the refresh and SetNarrow in agreement without adding a separate narrow flag.

This depends on LibraryButton.IsVisible being set before the refresh runs. I should check that SetNarrow sets it and that nothing resets it in between. A test should cover a refresh in the narrow layout outside the trash and confirm the button stays hidden. In the wide layout it should still show outside the trash and hide inside it.